When per-layout card print settings are enabled, saving the print settings stores the offsets and other options for the current front layout but loses the left, top, right and bottom margins. On reopening, the margins revert. Saving or checking settings also fails when no front card layout is selected. Margins should persist per layout, and a missing layout should not cause an error.

In the save path, when `_administrationSettings.LayoutSettingsEnabled` is true, I look up or create the per-layout entry by matching `FrontLayout` against `FrontCardLayout.CardName`. Then I copy tray, paper size, `PrintOffsetX`/`PrintOffsetY`, background, demographics, name and so on onto it. `MarginLeft`, `MarginTop`, `MarginRight` and `MarginBottom` are never written to that entry, so layout-specific margins never get saved. The entry type probably already has these properties. I still need to confirm that, and confirm the load path reads them back into the view model. If it doesn't, restoring them needs the same treatment. Both the save path and the later lookup that returns false when no settings are found dereference `FrontCardLayout.CardName` with no null check, so an unselected layout throws.

The fix is to assign the four margins next to the offsets. I'll also guard against a null `FrontCardLayout`: in the save condition, and inside the predicate of the `FirstOrDefault` lookup. I'm not adding an early return before that lookup, so the existing "settings == null → return false" path handles the missing-layout case without new branching. With no layout selected, saving just skips the per-layout block, and the global defaults such as `DefaultTray` are still written. Tests should cover two things. First, saving non-zero margins with layouts enabled stores them on the matching layout entry. Second, saving and the lookup both work without throwing when `FrontCardLayout` is null, and the lookup returns false.